In the flagged-result path of the subscription OMR code, and in the traditional diagnostics code, the local variable holding the detected roll number has a misleading name (`remarksFail`, `dType`). I want it renamed so readers don't think it carries remarks or a type. Behaviour must stay exactly the same.

When a result is flagged, the code computes the value it returns as the third element of the tuple. That value is `entry.RollNo`, or "N/A" if the roll number starts with "ERROR" or is null. The variable is called `remarksFail`, yet the remarks actually sit in the second element ("Flagged: " + result.Remarks). So the name points the reader at the wrong field. The traditional diagnostics path has the same problem: `dType` holds `firstEntry.RollNo` with the same ERROR/null fallback, and the name suggests some kind of type.

I'll rename them to `flaggedRoll` and `detectedRoll`, matching what they hold, and leave the expressions untouched. I considered extracting a shared helper for the ERROR check. The two checks differ slightly, though: one uses `?? false` and the other uses `== true`. Touching that goes beyond a pure rename, so I'm leaving it. Existing tests should keep passing. The one worth pinning down is that a flagged entry with an "ERROR…" roll number still returns "N/A" as the third element.